The pause menu has no test covering how it summarises the current run. The wanted behaviour is that the menu shows exactly one overview line for the ascent. That line should start with the ascent number and be tinted in the colour of the active Apocalypse level. This keeps players from seeing duplicate or mis-coloured labels, and a test should hold this so later UI work does not quietly break it.

This is a test-only change, and it sits in the same class as the Job 90 F6 test. The setup starts an offline Photon host for "airport", loads the Airport scene, sets Ascents.currentAscent to 3 and writes two room properties: FinalAscentApocalypse.RoomKey as true and FinalAscentApoLevel.RoomKey as Impossible. The menu is a bare GameObject with a RectTransform and a PauseMenuHandler. I toggle it inactive and then active so that the OnEnable path fires the way it does in play, then run two frames so any deferred UI build can finish. I still need to check whether the mod's hook adds the line on enable or in Start.

The assertions cover three things. There must be exactly one FinalAscentApocalypseLabel anywhere under the menu, counting inactive children; reopening the menu must not stack a second label. The child found by AscentOverviewPanel.Name must hold a TextMeshProUGUI whose colour equals FinalAscentApoLevel.ColorOf(Impossible). Its text must start with "Ascent 3". I check only the start of the text so that any suffix is left free. Room properties and currentAscent are global state, so the finally block clears both keys to null, resets the ascent to 0 and destroys the menu. That keeps later tests from inheriting Apocalypse mode.